Printing a document from this data source crashes with a null reference when the document's parent client record is missing, or when that client has no linked legal entity or department record. The print should still be produced with those fields left empty instead of failing outright.

Right now the data source looks up the client in mgo_kli by doc.ParentUid with FirstOrDefault, then dereferences kli.UidUl to find the legal entity in mgo_ul, then ul.UidUvd to find the department in mgo_uvd, then uvd.UidUvd to pick the active worker with tip 4 who is not archived. Any FirstOrDefault that returns null makes the next step throw. That happens with orphaned documents or incomplete reference data. I want each step to short-circuit to null when its predecessor is null, so kli, ul, uvd and bellator just become null down the chain.

I'd rather not return early, because the switch on shablons.tipshablon probably still fills fields that don't depend on these entities. The catch is that the switch branches likely read ul, uvd or bellator members directly. Those uses need a look and may need null-conditional access. A test should render a document whose ParentUid matches no client and confirm that no exception is thrown. A second test should cover a client whose UidUl matches no legal entity.